The serialization method in the GameData namespace is cluttered with redundant casts. Every presence flag is written as a cast literal of the form `(bool)(true)` or `(bool)(false)`, and every null-collection sentinel as `(int)-1`, even though the literals already have those types. This makes the method harder to read and review. I want these calls tidied so each literal is passed directly. The bytes written must stay exactly the same so that existing saved data still loads. Nothing else about the output, the field order or the null handling should change.

The Serialize method writes each nullable non-collection value with a one-byte marker. For `heroBornInfo`, `PositionInfo`, each value in `dictPart` and `dictPlaceEntityInfo`, and each element of `LobbyScene_HeroPos`, it writes `(bool)(true)` and then the nested Serialize call, or `(bool)(false)` when the reference is null. For a null collection (`dictPart`, `LobbyScene_HeroPos`, `dictPlaceEntityInfo`, `lstGameEvents`, `watchPosList`, and an inner entry of `lstGameEvents`) it writes `(int)-1` as the count. The casts do nothing. `true` and `false` already have type bool, so overload resolution picks the bool Write and emits one byte. A bare integer literal like `-1` is typed int in C#, so it picks the Write(int) overload and emits four bytes, the same as `(int)-1`.

That overload question is the one edge case to check. If a literal could bind to a different overload after the cast is removed, the stream format would silently change and old saves would break. It cannot happen here. C# does not narrow an int literal to short or sbyte when an exact int overload exists. I keep the ordinary `bw.Write(value)` calls, such as `isSecretScene` and the dictionary keys, as they are. I also leave the surrounding branches alone, because the aim is only to remove noise, not to restructure the writer. A helper for the "flag, then Serialize" pattern is tempting, but it would go further than this cleanup needs. The matching Deserialize probably needs nothing, since the format is unchanged, though it is worth a quick look for similar casts.

A test should pin the bytes. I would serialize objects covering both cases: fully populated, and with every nullable field and collection null. I would check that the first case round-trips, and that each null sentinel takes four bytes and each flag one byte, matching data written before this cleanup.